Mouse handling in this control base assumes every instance is a `Chart`. A control derived from it that is not a `Chart` fails on mouse down, move or up. Toolbar mouse forwarding should happen only for actual charts, so other subclasses work normally.

Right now `OnMouseDown`, `OnMouseMove` and `OnMouseUp` each call the base handler. Each then forwards the event to `this.ui.Toolbar`, passing `(Chart)this`. That hard cast throws an invalid cast exception whenever the runtime type is some other subclass of this class rather than `Chart`. Any non-chart control built on this class then crashes on its first mouse interaction. Toolbar interaction clearly only makes sense for a `Chart`, so the fix is to run the forwarding only when `this is Chart`, and otherwise just let the base handler run.

I'm keeping the explicit cast inside an `is` check rather than switching to `as` with a null test. It's equivalent here and matches the existing style. `resetShiftState` is still declared in `OnMouseDown` but is ignored either way. Whether `this.ui` itself is set up for non-chart subclasses probably still needs a look. A test should raise mouse down, move and up on a non-`Chart` subclass and expect no exception. It should also confirm that a real `Chart` still reaches the toolbar handlers.